The J13 listing journey test stops once the nearby active listings page opens. It never checks that the map button on that page shows the nearby listings as pins. A map that comes up empty would pass unnoticed. The test should cover the map view as well.

Today the test puts a property history entry and some nearby listings in place, then opens the listing page. It waits for the 300,000 history item and for ActiveListingNumber to read "2". It runs ActiveListingCommand and asserts only that a HomeValueActiveListingPage ends up on top. Nothing covers the map toggle on that page, so a break in turning the nearby listings into pins would go unseen.

I'll keep the page that Steps.Top returns instead of throwing it away. The map button has no name or AutomationId I can rely on, so I'll find it through Steps.Find by its FileImageSource file, "ic_map.png", and click it. Then I'll get the CustomMap named "customMap" and assert it holds exactly 2 pins. That ties the pin count to the same two listings the counter already waits for. The J13 comment should say the map button shows them.